Renaming a device holiday group to the name it already has should succeed, not be rejected as a duplicate. This idempotent case needs test coverage, so that a repeated save of an unchanged name keeps returning OK and is not mistaken for a name clash.

The test creates holiday groups referred to as `inputs` and `outputs`. It checks that renaming one to a taken name fails with "The chosen name is already in use." and that renaming `inputs` to "Sensors" returns OK. It then deletes `outputs`. Nothing yet covers what happens when the same rename is sent again. At that point the only group called "Sensors" is the one being updated. A uniqueness check that doesn't exclude the group itself would wrongly reject the request. Clients often resend all properties on save, so this case matters.

I'll add a second PUT to `/api/DeviceHolidayGroups/{inputs}` with the same Name "Sensors" right after the first rename, before the delete, and assert it returns OK. Placing it before the delete means `outputs` still exists, so the check really has to compare against other groups. The server-side uniqueness check probably needs a look to confirm it skips the group being updated.